The navigation view service and the file service expose members nothing in the app uses. These are the menu item and settings item accessors, event unregistration, and file deletion. They widen the contracts and add upkeep. The service interfaces should offer only what the app actually needs.

NavigationViewService currently passes through the view's MenuItems and SettingsItem and offers UnregisterEvents, which detaches BackRequested and ItemInvoked. INavigationViewService declares all three. IFileService and FileService carry a Delete method that removes a file when it exists. These members probably came from a template. I believe no caller uses them, but I still need to search the project for references, including XAML bindings and tests, before I drop them. Hiding them behind internal visibility would keep dead code alive, so removing them from both interface and implementation is the cleaner choice.

One thing to note: without UnregisterEvents, handlers stay attached for the lifetime of the NavigationView. That is probably fine if the shell lives as long as the app. Initialize, GetSelectedItem, Read and Save stay unchanged. A test should confirm that navigation through item invocation and back requests still works after Initialize. The build itself will confirm no remaining references.